Customer print layouts are stored under names like "A4*0.phxdl". The '*' is not allowed in Windows file names, so these layouts cannot reliably be saved or found on disk. Reading the paper and orientation back from such a name also fails. Layout files need a name that works as a real file name and still encodes the paper and orientation. Reading that name back must recover both values so saving, pending imports and loading behave correctly.

Today `GetLayoutFileName` builds "{paper}*{orientation}.phxdl", and both `CurrentCustomerLayoutFileName` and the pending-import name (the same name with a second ".phxdl") inherit that pattern. '*' is a wildcard character that Windows rejects in file names, so this naming cannot work on disk. The reverse side, where `instance.PaperId` is split, is broken too. It splits on '*' and 'x', so "A4*0.phxdl" yields "A4", "0.ph" and "dl", and `int.Parse(array[1])` is handed "0.ph", which cannot parse as an integer. The existing comment already admits that a paper name containing 'x' would shift the fields.

I'll switch the separator to '_' and split on '_' and '.'. That makes array[1] exactly the orientation digit and array[0] the paper name. It also keeps the suffix out of the parsed fields, so both the plain name and the doubled ".phxdl.phxdl" import name parse the same way. The doc comments on both file-name properties need to show the new form. One edge case remains: a paper name that itself contains '_' or '.' would still misalign the fields, so I should probably check what `GetPaperName` can return. A test should pin the round trip: for A4 in portrait the name is "A4_0.phxdl", the import name is "A4_0.phxdl.phxdl", and splitting gives "A4" and 0.